When a good page PNG is loaded in the extraction view and the user then drops a file that ends in .png but cannot be decoded, the window is left broken. The failed import should be reported, and the page that was already loaded should stay fully usable. Changing the alpha threshold afterwards should still re-detect regions on that page. Otherwise one bad drop throws away the user's current work. This should be covered by a test that goes through the real drop zone, not only through the loading method.

Today `LoadImageAsync` disposes `yuantu` before it opens and decodes the new file. If `SKBitmap.Decode` returns null, or the Bgra8888 copy fails, it throws `InvalidDataException`. At that point `yuantu` still points at the disposed bitmap, and the state resets that follow are skipped. The error message appears, but anything that later reads `yuantu`, such as a threshold change that re-extracts, is working on a dead bitmap.

The fix is to decode and copy into a local first. Only once `bitmap.Copy(SKColorType.Bgra8888)` has produced a non-null copy do I dispose the old `yuantu` and assign the new one. Failure at either step then leaves the previous image and its derived state untouched. The alternative is to null `yuantu` when a load fails, which would avoid the dead reference. I'd rather not, because it discards a page that was perfectly fine, and every consumer would then need a null path for an image the user thinks is still open. I'll also update the comment so it describes the new ordering.

In the drop handler, the "several PNGs" note is currently written before `LoadImageAsync`. The load then sets its own status, which probably overwrites the note. I'll compute the flag first, load, and then append the note to whatever status the load left, so both messages survive.

The test should go through the drop zone the way a user would:
- Switch to the extraction tab, write a real page from `ExtractionTests.Page()` and a text file named broken.png into a temp folder.
- Build a `DataTransfer` from `StorageProvider.TryGetFileFromPathAsync`, then send DragEnter and Drop at the centre of `DropZone` with `window.DragDrop`.
- Since loading is async, poll `StatusText` until it leaves the drag-hover text "松开鼠标即可导入 PNG".
- After the good page, `CountText` should read "识别区域：2".
- After the broken file, the status should start with "导入失败".
- Setting `AlphaInput` to 20 should eventually give "预览已更新　人工合并笔画：0", with the count still 2. This proves re-detection ran on the image that is still loaded.

Finally, close the window and delete the temp folder.